The entity class does not line up with the rest of the codebase. It refers to entity, placeholder, mount, player, AI-subroutine, buff and character-enum names that the other gameplay code does not use. Several of its methods also demand arguments that callers expect to leave out.

The immortality rules are wrong too. Players should be protected while respawning or while still waiting to be unlocked on the map. Among non-players, a boss waiting for its dialogue should be immortal.

The class should build again and agree with the death, mount and save code, with no change to how each buff adds up.

The entity class checks states against a set of names that the surrounding code has moved away from. For the death state it uses cEntityState.DEAD. For the mount it uses cEntityExtension_Mount.ENUM_STATE values. Its buff switch uses cBuffType cases, and it uses DBCharacterTQ.characterEnum.NULL. The death handler in cGameChanger and the mount code are to use cEntityPlaceholder.STATE_DEAD and STATE_DEAD_BUTCANBEREVIVED, cPlayerData.STATE_ACTIVE_IN_PARTY and the MOUNTSTATE_* values. The battle entity is to compare against characterEnum.Null. So this file has to move onto the same vocabulary too, rather than add aliases in the other direction.

The mount helpers are the simplest case. The "in mount" check means the state is ready to move, which matches MOUNTSTATE_ACTIVE. The broader check also accepts the exiting state, which matches MOUNTSTATE_EXITING. mount_RequestExit is to set MOUNTSTATE_EXITING before the rider walks to the docking station, so an entity that is still walking off keeps counting as mounted. The placeholder branch in the spawn path should compare against cEntityPlaceholder.STATE_DEAD, because that is the value the death handler writes into mEntityState_Current.

isImmortal needs more care than a rename, because its meaning changes. For players it currently checks a PvP summoning state. The rule I want is respawn protection plus cPlayerData.STATE_WAITING_ON_MAP_NOTUNLOCKEDYET. For the AI subroutine check, the turret-placement subroutine gives way to SUBROUTINE_ENEMY_BOSS_IMMORTAL_WAITINGFORDIALOGUE. I am updating the summary comment so it describes these rules and not the old ones. Doors, passenger placeholders, inline characters and mount transitions remain in that comment's list.

The buff switch is a one-to-one remapping onto cBuff.TYPE_* constants:
- movement maps to TYPE_MOVEMENT
- max HP maps to TYPE_HPMULT
- the four elemental attack and defence variants map to TYPE_ELEMENTAL_MOD_* and TYPE_ELEMENTAL_MULT_*
- the EXP and skill-EXP gains map to the *_BOOST types
- confusion and stealth map to the hidden status-only types
- spell attack, craftmanship and hit-friendly-NPC map to their counterparts
- the null type maps to TYPE_NULL

I am not touching the arithmetic. Movement speed is still clamped with Mathf.Max at 0.05, and the HP, elemental, EXP, stealth and other fields still accumulate mAmount times multIn. I need to check that every cBuff constant is distinct. If two share a value, the switch will not compile, and that would point to a mapping error on my part.

Several methods also get default parameter values:
- initFromNewData_EntityType gets isFirstTimeSpawning = true
- resetFromJustTeleported gets resetInteruptTrack = true
- isOK gets includeDeath = true
- automove_Get gets createIfNull = true
- recalc_Entity gets resyncGUIIfOpen = true

Callers that omit the argument then compile, and callers that pass it keep their behaviour. The main risk is callers that pass nothing for automove_Get and expect null when the extension is missing. With true as the default they get a new extension created. I still need to look through the call sites for that case. The other files also need the same rename treatment, including the automove mode constants and the cActionManager event ids.

A test should cover several things. A player in the waiting-not-unlocked state is immortal, and a player in any other state without respawn protection is not. The boss dialogue subroutine makes an enemy immortal. Both mount checks are true while active, and the broader one is also true while exiting. A revivable dead placeholder follows the revive branch on scope re-entry. Finally, applying and then removing each buff type with a multiplier of plus and minus one returns the stats to baseline, except for the movement floor and the one-way flags (confusion and allow-hit-friendly-NPCs), which the reset step clears.